When a native control is moved from its dialog into a WPF host window, it keeps the position it had in the dialog. So it sits offset inside the host, or out of view entirely. The control should appear at the host window's top left at its existing size, so the hosted control lines up with its WPF placement.

Today BuildWindowCore remembers the control's dialog parent in mControlParent and reparents mControlHwnd to mHostHwnd with User32.SetParent. It then records the handle in sHostedControls. SetParent leaves the child's coordinates untouched. Those coordinates were relative to the dialog's client area, so inside the host they now mean an arbitrary offset. The host is sized by WPF layout, so any offset shifts or clips the control. I want to move the control to 0,0 right after reparenting, while keeping its size and its z-order. A call to User32.SetWindowPos with SWP_NOZORDER and SWP_NOSIZE does exactly that. I could use MoveWindow instead, but that needs the current size read back first. SetWindowPosFlags currently only has SWP_NOMOVE and SWP_NOZORDER, so SWP_NOSIZE (0x0001) has to be added to the enum.

The move belongs inside the same branch that reparents, so controls that don't get reparented are left alone. I'll also update the method comment to say the control goes to the host window's top left. A test should host a control that sits at a nonzero offset in its dialog. It should then check that the control's rectangle relative to the host starts at 0,0, and that its width and height are unchanged.